Two money tests no longer match how the game behaves. After a bank withdrawal with the wrong password, a tips popup now appears, and the script's next click on the system bank button hits that popup instead of the bank. The coin-reward message also prints the amount with thousands separators, like the other coin labels, so the raw "25000" expectation fails. Update both tests so they pass against the current behavior and still check the bank flow and the reward text.

The bank-password test withdraws with Pwd("wrong99") and calls "show". It then clicks "UIFrmSystem sm_bank_click" to reopen the bank and retry with the right password. The wrong password probably opens a UIFrmGirlTips dialog that sits on top, so that bank click never reaches the system form and the later withdrawal screen is wrong. I'll add a "click UIFrmGirlTips sm_ok_click" right after that "show" to dismiss the tip, then keep the rest of the sequence as it is. Putting it after "show" keeps the screen capture of the error state, so the screen indices the test splits on "== screen ==" stay the same. The screens[1] check on lbHaveCoin and lbBankCoin comes before that point and is unaffected. The later screens still need a look to make sure they line up.

In the VIP/reward test, the screens[3] expectations already show amounts formatted as "25,000". The strGetCoin message now uses the same formatting, so I'll expect "msg = strGetCoin 25,000" rather than special-casing the old unformatted text. The state tuple assertion on Coins[0], Bag[1], VipPrizeCount and KingHuCount, and the final PlayRunner.NoException, stay as they are. Those still pin down that the flow runs to completion and that the coin totals are right.